The resting-cow test fixture is private to the builder tests, so other test classes cannot place an animal target. The new weapon tests need one: the bow test checks that an arrow kills an animal in its path. The same fixture should be available to every game test.

Right now BuilderTests carries a private static Cow helper. It builds a "Cow" object tagged "inek" while inactive and positions it. It adds a CharacterController and a disabled CharacterMotor, plus a disabled animalsAI whose _et is set from the "Meat" prefab and whose _renders is an empty array. Then it activates the object. Because the AI and motor are off, the cow stays still, but messages such as damage still reach it. WeaponTests needs exactly this for the bow shot, so copying the helper would leave two copies that drift apart.

I'll move it unchanged into the shared GameTest base class as protected static and delete the private one from BuilderTests. Its call sites there should then resolve to the inherited method with no other change. It uses the Obj and Prefab helpers, which are probably already base-class members, so it fits there. A test should pin that the cow stays where it is placed, and that an arrow hit destroys it.